The resource-leveling test depends on whatever project start date the test fixture happens to use. If that start falls near a weekend, the leveling delay, which counts elapsed minutes, includes the weekend and the assertions on it stop being reliable. The test should set its own start date so its expectations hold regardless of the fixture's date.

The test builds two tasks with one shared resource "Crew" and calls resources:level. It first checks that with the default within-slack setting nothing moves, and then goes on to later leveling cases. The delay that leveling reports is the task start's move measured in elapsed minutes. If the start lands on a Friday, a one-day push runs across Saturday and Sunday, so the elapsed figure grows by the weekend and no longer matches a plain working-day delay. The test never sets ProjectStart, so it inherits whatever the fixture defaults to.

I pin the start to a known Monday, 14 December 2026 at 08:00, on app.ActiveProject, and add a comment saying why. I prefer this to making the assertions calendar-aware, because a fixed Monday keeps the expected numbers simple to read. I set it after the tasks and assignments exist but before any leveling call. I still need to check that changing ProjectStart at that point reschedules the existing tasks the way the later assertions expect.